When the achievements popup is asked to scroll to the next achievement with `immediate` set, it still waits half a second and then animates the scroll, which defeats the point of the flag. An immediate request should jump straight to the newly completed achievement with no delay and no tween.

Today `ScrollToNextAchievement(bool immediate)` ignores its parameter. It always yields a 0.5 second `WaitForSeconds`. It then walks `container.slots` to find the first slot whose achievement is completed but has no `PlayerData` key for its `titleLocaId`, computes a clamped normalized position from the index, and tweens `scroll` there with `DOVerticalNormalizedPos` over 0.5 seconds. Callers asking for an immediate scroll therefore get the same delayed, animated behaviour as everyone else.

I'll leave the search and the position formula untouched and branch on `immediate` in two places. The wait only happens when `immediate` is false. The final move assigns `scroll.verticalNormalizedPosition` directly when immediate, and otherwise keeps the DOTween call. Keeping it inside the coroutine means callers don't change. If no slot matches, nothing moves either way.

A test should check two things. An immediate call sets the normalized position within the same frame, with no delay. A non-immediate call still waits and then animates.